The player's forward dash/run moves in the wrong direction once the player is rotated, because the forward vector is treated in the player's local frame. Separately, the turn-to-target step can behave poorly. Movement should follow the player's actual facing, and turning should rotate smoothly toward the target.

In the run step, `dis` is built from `data.Player.transform.forward`, which is already a world-space direction. It is then passed to `Translate` with no space argument, and that defaults to local space. The world forward gets reinterpreted in the player's own frame, so the rotation is applied twice. The motion is only correct when the player faces world forward. The fix is to pass `Space.World`. The other choice, translating by `Vector3.forward * speed` in local space, would also work, but keeping the existing vector and stating the space is the smaller change. The misleading comment about local space has to go too.

In the turning branch, the code lerps the forward vector and assigns it. When the current and target directions are exactly opposite, the lerped vector keeps pointing the current way, so the turn never progresses. Slerping the rotation toward `Quaternion.LookRotation(t.TargetFrowad)` with the same 0.2 factor avoids this problem. A zero-length `TargetFrowad` would still be a problem for `LookRotation`, so that probably needs a look. Tests should check that after rotating the player 90 degrees, the run moves it along its facing, and that a 180-degree turn converges and passes the 5-degree check without errors.